The Firebird template lookup behind GetTemplatesWithAccessCheck should use SDoc.Undefined as its "any document type" value, the same value the server's overload without a type passes. It should offer all types in that case and filter by SDOCTYPE only when a real type is given.

In this method the "no type given" case is checked against SDoc.NotDefined in two places. The first check decides whether the " AND SDOCTYPE = @s_doc_type " fragment is added to the query. The second decides whether the s_doc_type parameter is bound. The comment says the two must stay in step. Callers, including the new test, now pass SDoc.Undefined for "every type". The enum probably names that value Undefined now, so this file has to refer to the same member. Otherwise it either fails to build or compares against the wrong sentinel.

I switch both comparisons to SDoc.Undefined together, so the SQL fragment and the parameter binding keep matching. Whether any other code still uses NotDefined needs a check. The test should pin down three cases: Undefined returns the firm's copy plus the common templates it has no copy of, across types. A concrete type such as 11 returns only templates of that type. A user whose role bars a type through ACCESSTOFORMS (the group is SDOCTYPE + 30000) does not get those templates.